In the tags dialog, the check boxes in the tag list do not actually control the current card's tags. Ticking or unticking a tag does nothing to the card. Adding a tag that already exists in the file but not on the card only raises the file-wide count and ticks the box; the card never gets the tag. The ticks should drive the card's tags, and the usage counts should stay consistent with what the cards really carry.

Today `lvTags` is filled from `Editor.Files(CurFileIndex).TagsAll` and its check marks only display state. Nothing reacts when the user changes a check box. In the "add" path, when the typed tag already exists in the file but the card lacks it, the code bumps `TagsAll(intCount).Count` by hand and sets `lvExisting.Checked = True`. The existing comment admits that this does not call `Editor_TagsCardList_AddItem`. So the count goes up while the card is unchanged, and unticking never takes a tag off.

I want one place where a tick becomes a change to the card: an `ItemChecked` handler on `lvTags`. It passes the current file, the card index, the item text and the new checked state to a card-list setter on `frmMain`. The setter should both put the tag on the card and count it, so the manual `Count + 1` has to go, or the tag gets counted twice. The add path then only needs to check the item, and the handler does the rest.

The catch is that the refresh routine checks items in code, and `ItemChecked` fires for those too. Without a guard, every refresh would re-add or re-count tags. So I raise a flag on `Editor` before the fill loop, lower it afterwards, and have the handler exit while the flag is set. If something throws mid-fill, the flag stays raised; that probably needs a look later.

A test should pin down three things. Refreshing the list leaves counts unchanged. Ticking adds the tag to the card and raises its count by one. Unticking removes the tag from the card and lowers the count.